In the point-load branch of the loading component, the local that builds up the PointLoad is named `lin`. That name suggests a line load, which misleads anyone reading or maintaining the code. The variable should have a name that says it holds a point load. Behaviour must stay exactly the same.

In the else branch the component creates a tOposCore.Model.Parameters.PointLoad and stores it in a local called `lin`. It then loops over `points` and calls AddLoad on it. When the loop has run past the vectors it reuses the last vector, and otherwise it uses vectors[i]. Each value is multiplied by 1000, which converts kN to N. The result is passed to DA.SetData(0, ...). The name `lin` reads like a line load, perhaps left over from similar code, and it hides what the object actually is.

I will rename the local to `pointLoad` at every place it is used: the declaration, both AddLoad calls and the SetData call. The variable is local to this block, so nothing outside it needs to change. The unit conversion, the vector indexing logic and the output index all stay as they are. No new test is really needed. An existing check that a point load comes out with values scaled by 1000 should still pass unchanged.